In GyouMatagiColorHenkan, the six tag-position locals are declared and set to -1, and then assigned their real values a few lines later, so the -1 defaults are never used. This makes a long loop harder to read. I want each index declared where it is computed, with no change in behaviour.

Each pass of the loop over ds in GyouMatagiColorHenkan declares ind_B, ind_R, ind_C, indL_B, indL_R and indL_C with -1. It then overwrites all six with IndexOf and LastIndexOf on "<color=blue>", "<color=red>" and "</color>". Nothing reads them in between, so the -1 initialisers are dead stores. They look like meaningful sentinels, which they are not. IndexOf already returns -1 when the tag is missing, so folding each declaration into its assignment keeps every value the same.

I'm keeping the "beforeblue", "beforered" and "beforecolorend" comments next to the merged declarations, because the names alone are terse. The names, their types and the logic that sets z and y stay as they are, so nothing after this needs to change. A test only needs to confirm the output is unchanged. Good cases are a line with no tags, a line with a single tag, and a line with several tags where the first and last positions differ.